In the lobby's total-battle team setting screen, the hero list entry's icon is not set up the way other hero icons are. Its type and class sub-icons stay unconfigured, so that list shows heroes without the proper type and class indicators. These should display consistently with the rest of the lobby.

Right now the team-setting setup uses reflection to set m_PartySlotInfoList and m_SupportersSlotInfoList, then pulls m_DragPanel_HeroList and calls ListItem<UIItem_TotalBattleHeroSelect> on its game object. That return value is thrown away, so nothing ever touches the hero icon inside the list item. The item holds its icon in a non-public field, m_heroIcon, of type UIHero_Icon_Sub. That icon exposes TypeIcon and ClassIcon, and they never get wired.

I'll keep the item that ListItem returns and read m_heroIcon off it through reflection, the same way this method already reaches private fields on the team-setting type. Then I'll pass icon.TypeIcon and icon.ClassIcon to WireHeroIcon. That is probably the helper the other hero icons already go through, so this list should end up matching them. ListItem may return null, or m_heroIcon may be missing or unassigned. Either case would throw, so I need to check the prefab. A test should confirm that the item's type and class icons are wired after this setup runs.